In this UI test the scene gets two stations that have positions but no names. The rest of the test, and any report or view output it checks, cannot tell the stations apart or refer to them clearly. Each station should carry a distinct, readable name ("A" and "B").

Right now the test builds a 3D BCVisualization2 document and adds two stations to `scene.Stations`. It chains `.Position` straight onto `Add()`, so each station ends up with a position at (-20, -10, 0) or (60, 30, 0) and whatever default name `Add()` gives it, probably empty or generated. The document is then loaded from "/tmp/Views.vis" and a ReportListener is attached. Anything the listener or later assertions say about a station would identify it only by that default, which is unclear and fragile.

To fix this I keep the returned Station in a local, `a` and `b`, so I can set both `Name` and `Position` before moving on. One-line chaining cannot set two properties. The positions and the order of the stations stay exactly as they are, so only the identification changes. Any later checks in this test that expect station names probably need a look so they match "A" and "B".